Each player's companion settings live only in that player's own game, so a companion has no copy of its owner's preferences. When another peer is in charge of the body, or the owner is away, the companion cannot act on how its owner set it up. A companion should carry its owner's current companion settings in its own saved state and update them whenever the owner changes them, so its behaviour follows its owner wherever it is simulated.

Right now the companion component registers RPCs for XP, level-ups and assist calls, and its update loop does periodic room separation before bailing out when it is not in charge. Nothing moves the owner's settings onto the body. The settings are probably read from the local player's config, so only the owner's machine knows them, and whichever peer owns the ZDO sees nothing.

I want the owner's client to push a packed string of its settings to the body. Only the body's ZDO owner can write to the ZDO, so I register an RPC on the view, and the handler hands the string to CompanionPrefs.Save, which persists it under the prefs key. On the sender side, in the update loop and before the in-charge early return, I check that the local player exists and that OwnerId matches that player's ID. Doing it there matters because the owner's client is often not the one in charge. I throttle the check to once every 2 seconds with a new _nextPrefs timer. I only send the RPC when the ZDO's stored string differs from CompanionPrefs.Pack(), so an unchanged setting costs only a Pack and a string compare. Sending on every change event would need hooks into the settings UI, and polling is simpler. If a send is lost, the next poll still sees the mismatch and sends again.

A test should spawn a companion, run a few frames, and check that the ZDO's "MP_Prefs" string equals Pack(). That covers the first sync with no extra trigger.